Two kinds of include URLs come out wrong. A stylesheet resource that writes `url( 'x.png' )`, with spaces inside the parentheses, does not get its image path rewritten to a handler URL the way `url('x.png')` does. An optimized script file include hands back its combined-content URL still starting with `~/`, and the file name goes into the query string raw. A name with a space or `&` then breaks the link. Both should produce a browser-ready, resolved URL, with a test to keep them that way.

Today `_rgxUrls` allows whitespace between `url` and `(`, but not after `(` or before `)`. For `url( 'x.png' )` the quoted alternative cannot start at the space. The unquoted `[^)]+` alternative then captures ` 'x.png' `, quotes and spaces included, as the Value, so the rewritten path is garbage. I'll let optional whitespace sit on both sides of the argument, outside the Replaced group. That way only the path itself is swapped and the surrounding spaces stay as the author wrote them.

For the optimized `ScriptFileInclude`, the client URL is built with `string.Format("~/TurboResource.axd?k={0}&filename={1}", ...)` and returned as is. The tilde reaches the page unresolved, and `Src` is dropped into the query unencoded. I'll pass `Src` through `HttpUtility.UrlEncode` and run the whole string through `TPage.DoResolveUrl`. Probably that is how other include URLs are resolved anyway, so this path stops being the odd one out.

The test needs a hosted `HttpContext` whose handler is a `TPage` with `OptimizeScripts` on, and it must clear `HttpContext.Current` afterwards. `ResolveResourceReferences` is non-public, so I'll reach it by reflection rather than widen the API. I'll use a real CSS resource such as Captcha.css so the include has a valid assembly, and expect the exact rewritten line with its inner spaces preserved. For the script I'll write an `a b.js` into the app path first, since the include reads it from disk. The key is a number that may be negative, so I'll match it with a pattern. The assertion should pin the resolved `/TurboResource.axd` prefix and the URL-encoded `~/a b.js`.